On Mono, form tests that await work hang or never finish when they are not the first in the run. Their async continuations never come back to the form's thread. Each test should see its continuations run on its own form's thread, as they do on Windows, so the suite passes on Mono too.

The DalraToTests constructor shows its form and sets up FFOptions, but it does nothing about the synchronization context. Under Mono, the WinForms synchronization context posts every continuation to the thread that created the run's first form. A later test builds its form on a different thread and pumps only that thread, so its awaited continuations land on a thread nobody pumps, and the test stalls. On Windows the context is tied to the form's own thread, which is why the problem probably shows up only on Mono.

I'll add a small SynchronizationContext to the Media helpers. Its Post sends each callback through form.BeginInvoke. The test calls Media.PostToFormThread(form) right after form.Show(), so the handle exists before BeginInvoke needs it. This is simpler than trying to fix Mono's context, and it goes through a public entry point rather than trying to reset which thread Mono treats as the first. I'm only overriding Post; Send keeps the base behaviour, which probably needs a look if anything relies on it. A test should pin down that an awaited continuation in a second test's form resumes on that form's thread.